In the Sage Line 50 helper, account checks on a transaction only work when its record type is Customer or Supplier. Sales and Purchase transactions are rejected with ArgumentOutOfRangeException, so they can't be validated. Sales should be checked against the customer account and purchases against the supplier account.

Right now GetAccount switches on accountIdentifier.RecordType. Customer goes to _customerHelper.GetCustomer and Supplier goes to _supplierHelper.GetSupplier. Anything else falls to the default branch and throws ArgumentOutOfRangeException. A Sales or Purchase transaction never gets its account looked up, even though its AccountNo names a customer or supplier. The fix is to let Sales share the Customer branch and Purchase share the Supplier branch as extra case labels. I'm choosing this over mapping record types in a separate step because it keeps one switch and reuses the existing helpers. The comment in the validation method above also needs updating so it says what the code now does.

Other record types must still throw. An empty AccountNo still throws ArgumentNullException before the lookup runs. Tests should check three things. A Sales record reaches GetCustomer and a Purchase record reaches GetSupplier. An unknown account still takes the null-account path. Some other record type still throws ArgumentOutOfRangeException. Callers that used to catch this exception for sales or purchases probably need a look.